The field class in our custom NAnt tasks exposes its result property name under an odd, redundant name, `ResultPropertyNameValue`. It does not match the `resultPropertyName` attribute it maps to or the private field behind it. Give the property the name the attribute implies, so the code reads consistently and is easier to maintain.

Right now the field class stores `_resultPropertyName` and binds it to the `resultPropertyName` task attribute, which is required and validated as non-empty. The public property that wraps it is called `ResultPropertyNameValue`, though. The "Value" suffix adds nothing, and it reads as if it were related to the field's actual `Value`, which is a separate thing. I'll rename it to `ResultPropertyName`. That lines it up with the attribute string and the backing field. I'm renaming rather than adding an alias, because an alias would leave two names for the same data.

Within this file the property is read in two places. One is where the value control's `Name` is set, so that `okBtn_Click` can later locate it. The other is in `okBtn_Click` itself, where `dialog.Controls.Find` searches for that name. Both have to switch to the new name together, or the lookup won't match and the field will be skipped without validation. NAnt binds through the attribute name, not the C# property name, so build files are unaffected. Any other C# that references the old name still needs a check. A test should confirm that a field's entered value still ends up under its result property name.